Several identifiers in the library are misspelled, most visibly the constant that allows 32-bit index buffers for shader instancing. The error telling developers to change that constant names it with the typo and points to an outdated file. Correct the spellings without changing behaviour.

The class holds a private const, Alllow32BitIndexBuffer, set to false. In the ShaderInstancing case it is passed to InstancedIndexBuffer.Create. When the instanced indices do not fit in 16 bits and that flag is off, Create throws an InvalidOperationException. The message tells the developer to edit the constant by name, but it spells the name the same wrong way and points to a file name that looks stale. Renaming the constant alone would make the hint wrong in a new way, so I will rename it to Allow32BitIndexBuffer and update the message to match. Its value stays false.

While I am here I will also fix orignalIndexBuffer, graphicsDeivce, dbFotmat and commans. Because the constant is private and used once, the rename is local. Parameter renames could break callers that pass named arguments, so I still need to check for those. A test should confirm that the thrown message contains the corrected constant name and that behaviour is otherwise unchanged.